Fear thresholds and walkway types are written as bare numbers across the person-action code. Fear is compared against 20, 40, 60 and 90, and a vertex type of 4 is taken to mean a ladder. Nobody can tell what a given number stands for, and retuning a threshold means hunting down every copy and hoping they stay in step. The emotion selection, climbing display and running logic should use named meanings for these levels and types, and behaviour should stay exactly as it is now.

Today the Emotion getter walks a chain of `person.Fear < 20`, `< 40`, `< 60` and `< 90` checks to choose calm, nervous, scared, panicked or beyond. The display update tests `person.currentVert.type == 4` to switch the legs and hands to ACTION_CLIMB, and it sets `calmer` from `Fear < 20`. The movement code speeds up with `runningAccel` once `Fear >= 40`. The same numbers show up elsewhere too: the group-talk code checks `Fear < 20`, Person's `OnLadder` and its position offset check for type 4, and the graph loader assigns types 2 through 5 from letter prefixes, with type 1 as the default. Nothing ties these copies together.

I will name the fear levels on Person (FEAR_NERVOUS, FEAR_SCARED, FEAR_PANICKED, FEAR_FREAKED) and the vertex types on BuildingVert (FLOOR, STAIRS_FRONT, STAIRS_BACK, LADDER, TELEPORT), and point every use at them. An enum for the vertex types is the other option. But `type` is an int that the graph loader sets and that a drawing switch reads, so int constants let those case labels stay as they are and avoid casts. This file then needs a using for Haunter.buildings.graph.

The constants have to carry exactly the old values, and every comparison has to keep its direction: `<` stays `<`, and the running check stays `>=` at the scared level. If FEAR_NERVOUS is 20 and FEAR_SCARED is 40, the `calmer` flag and the run threshold keep their current meaning. Other files that still use raw fear numbers need a look. A test should check emotion selection at each boundary value, just below it and at it, confirm that running starts at exactly the scared level, and confirm that a ladder vertex still triggers the climb display and OnLadder.